In the tree report, double-clicking a row set up to open a document view fails. The view id is taken from the report parameter itself, not from the clicked row, and the tree control has no helper to open the view with. Drill-down from tree reports should open the document view for the row's own view, as it already does for the other identifiers.

In the tree report control's drill-down handler, objHelper.OpenDocView gets the unit id, doc type and serial from treeList1.FocusedNode.GetValue using the column names in the parameter. It passes para.viewid straight through, though. Going by the sibling fields, viewid is probably a column name as well, so the literal column name is sent where the row's view id belongs. On top of that, objHelper is a private field that nothing in this control assigns. The host forms create uscTreeReport without giving it a helper, so the call probably ends in a null reference and the error message box.

I'll read viewid from the focused node the same way as the other three fields, with GetValue(...).ToString(). I'll also make objHelper internal so that both places that build objTreeReport can pass in their own helper when they create it. I'm choosing that over a new constructor argument, because the control is built through different constructors in those places. Like the unit, doc-type and serial columns named in the existing comment, the viewid column must now be present and non-null. A test should double-click a tree node whose view column has a value and confirm that OpenDocView gets that value and the helper is not null.